In Player, the "frames per second" rule (use Application.targetFrameRate if the game set one, otherwise 30) is written out twice: once in Frames and once in the "wait" command. If the two copies drift apart, waits and frame steps fall out of sync. The rule should live in one place.

Frames works out its time step as 1 divided by the rate. The "wait" command turns seconds into a frame count by multiplying by the rate. Both inline the same conditional on Application.targetFrameRate, with 30 as the fallback. They have to agree: wait x is meant to move roughly x seconds of game time through Frames. I'm moving the conditional into a small static read-only property, Rate, with a comment on what it means. A plain constant wouldn't work, because the game can set targetFrameRate at any time. The property reads it fresh on every access, so behaviour stays the same.

The edge cases carry over unchanged. A zero or negative targetFrameRate (Unity uses -1 for "unset") still falls back to 30, and the wait count still rounds with Math.Round. Related cleanup elsewhere removes duplicate script-attaching code in Levels. A test should check that "wait 1" runs 30 frames with no rate set, and that both the step and the count follow a rate the game sets.